On a phone the on-screen analog pad does not work. A finger that lands in the bottom-left pad area does not move the player, because the left stick value only comes from a controller. The finger's offset from where it first touched should steer the player while it stays down, and stop on release. Fingers elsewhere should not steer, and a real stick should still work.

Each frame, shooterRoot sets joyLposition from InControl's active device left stick and then hands off to InputByKeyboard, so touches never reach the pad. I'll loop over Input touches. A finger whose Began lands where WhatZoneInTouchScreen returns 1 becomes the pad finger: I store its fingerId and landing point in two new fields. While that finger is held, joyLposition is its offset from the landing point divided by Screen.width times joyLSize, clamped to length 1. Ended or Canceled releases it, and joyLposition falls back to the stick. Tracking the fingerId, rather than taking any touch in the zone, stops a second finger (say, aiming on the right) from taking over the pad. Measuring from the landing point lets the pad float under the thumb instead of sitting at a fixed centre.

The harness can't test this yet. Its "touch" command only taps, with Began then Ended, and Play.Stage can't pass start arguments. So I'll let Stage and Title forward args to Program.Boot. I'll also give "touch" a down/move/up phase that keeps the finger Stationary between commands. The test should start with "--platform", "Android" and check several things. An offset of half the pad size gives 0.5. A long drag clamps to (0,1) and the player moves forward. Release gives zero. A finger landing elsewhere leaves the value at zero. Afterwards the stick still drives joyLposition.